If a timer's callback stops another timer that is due in the same pass, the timer loop can act on the wrong entry. It may take the wrong timer out of the list or index past its end. Stopping any timer from inside a callback should just work, and a stopped timer that has not fired yet should not fire.

The loop walks the list of timers due at `when` from the end and calls each one's `action`. When a timer is done it removes it with `RemoveAt(j)`. This already copes with a timer that stops itself, since `starting` is false and the loop skips it. But Stop on another timer in the same list probably takes that timer out of `array`. If that timer sits at a lower index, everything above it shifts down. Then `RemoveAt(j)` removes the wrong entry or runs past the end, and the next `j` can also point past the end.

I remove the current timer by reference with `array.Remove(t)`. After each step the next index is `Mathf.Min(j, array.Count) - 1`, so it stays inside the list however many entries were dropped. I keep the backward walk rather than copying the list first, because a copy would still fire a timer that was just stopped. The test should create a timer and then, for the same time, a second timer that stops the first. Since the walk goes backward, the stopper runs first, and the stopped timer must never fire. This sits next to the existing self-stopping repeat.